Our UI code is full of redundant upcasts to Control before calling Control members, such as ((Control)this.Text).GetQualifiedId() and ((Control)button).IsEffectivelyEnabled(). The fields already have types that expose these members, so the casts only add noise. They make the localization-key lookups harder to read and suggest, wrongly, that the cast matters. Please clean these call sites up across the screens, network transfer flow and registration code so they call the members directly, with no change in behavior or in the localization keys produced.

In the network transfer flow, the connect-failed, connection-closed and connection-error branches, plus the cancel path with customMessage, all build a localization key from ((Control)this.Text).GetQualifiedId(), and the three branches append a suffix like ".ConnectFailed". The cancel handler checks ((Control)button).IsEffectivelyEnabled() on the Button fetched with GetControlById<Button>("ButtonCancel"). Those field types already derive from Control, so the casts do nothing at runtime. They are probably left over from an earlier point when the members were hidden or declared explicitly. The same pattern shows up in the shop, registration, repair, race result, loading-screen and disqualified screens.

I'll drop the casts and call GetQualifiedId and IsEffectivelyEnabled directly on the typed fields. I'd rather do that than add helper wrappers or change the member declarations. The one thing to rule out is that some subclass such as Button or the text control declares its own GetQualifiedId or IsEffectivelyEnabled with `new`. If one does, removing the cast would quietly switch which method runs, so I need to check the class hierarchy before relying on this. If the members are virtual or only defined on Control, nothing changes. The null check on button stays before the call, as it is now.

Because the edit has to be consistent, I'll sweep every file that uses this cast pattern, not only this one. For tests, I'd pin down that the keys Localization.Get and GetOrDefault receive, for example the qualified id plus ".ConnectionError", are exactly the same as before. I'd also check that the cancel action still fires only when the button exists, is effectively enabled and is visible.